The grid code reads and writes columns by bare numbers. The host name is taken from column 0 in every action handler, progress goes to column 6, and stopped-service results go to column 16. Nothing ties those numbers to what the columns hold, so adding, removing or reordering a column would quietly send values to the wrong cell or read the wrong host. Every column access in this file should use a meaningful name, as the username, password and domain lookups already do. Behaviour must stay exactly the same.

Right now the handlers for the selected rows each build a hostname from `dataGridView1[0, rowIndex]`. That covers the ping-then-act loop, the SQL version check that walks `dgvRow`, and the several blocks keyed on `selectedrowsindex[i]` or `selectedCellsInt[j]`. The username, password and domain lines directly under each of those, apart from the SQL version check, already use `usernameColumn`, `passwordColumn` and `domainColumn`. `updateDataGridViewProgressBarColumn` writes to column 6 and unhides it when `autoUnHideColumnsBool` is set. `updateDataGridViewServicesColumn` unhides column 16, writes the text there, and styles it by colour. Black and Orange also swap the font and dispose the previous one.

The need is consistency and resilience. A reader has to know the grid layout by heart to see that 0 is the host and 16 is services. The mix of named and numeric indices inside a single statement group makes it easy to update one and miss the other. The same cleanup is needed in the ping reply, reboot message and column-visibility code elsewhere, which still use 3, 4, 7 and 2. Those places should move to names like `PingReplyColumn`, `RebootMessagesColumn`, `PingCheckBoxColumn` and `wakeOnLanBroadcastAndPortColumn`. This file should follow the same convention.

I'll use `HostColumn`, `progressBarColumn` and `servicesColumn` for the three indices here. Indices are only correct if each name resolves to the number it replaces: 0, 6 and 16. I need to check where these names are declared, or declare them alongside the existing column names if they are missing. I could look columns up by their designer `Name` string instead, for example `Columns["..."]`. That would survive reordering without keeping integers in sync. But the rest of the code already indexes by integer fields, and a string lookup fails at runtime on a typo rather than at compile time. Staying with integer names keeps one style across the project.

This is a pure substitution, so the logic stays as it is. The visibility check still runs before the write in the services method. The font disposal after replacing the Black or Orange font stays. Red and Blue still leave the font alone. The hostname is still read through `.Value.ToString()` in each handler. In the first selectedCellsInt block that read sits inside a try, and I won't change that. I should take care to replace every occurrence of 16 in the services method, including the `replacedFont` reads. A single missed index would style one column and dispose a font belonging to another.

Other places also need a look. Some comments in the companion code still say "column 7", "column 3" and "column 2" while the code next to them now uses names. Those comments will drift and should be reworded. I should also search for remaining literal indices in this file and in any layout-saving or loading code. Column visibility or order may be persisted by position there.

For tests, the key thing to pin down is that each named index equals the position it replaces. An assertion that `HostColumn` is 0, `progressBarColumn` is 6 and `servicesColumn` is 16 would catch an accidental renumbering. Better still is checking that the column at each index has the expected designer name or header. Beyond that, one test should select a row and confirm the host passed to the worker comes from the host cell. Another should call the progress update with auto-unhide on and confirm the progress column becomes visible and holds the text. A third should call the services update with Orange then Black and confirm the services cell ends up black in a regular font.